The byte-reading helpers that the PST parsing code depends on have names that say nothing about what they do. Call sites read a byte, a 16-bit value, a 32-bit value, a run of bytes, a padding size or an inflated block through names like `akd`, `akc`, `akb`, `akf`, `wd`, `Store` and `LoadUShort`. Different files also use different names for the same operation. That makes the B-tree, header and page readers hard to review and easy to get wrong. I want one consistently named helper with descriptive operation names, used everywhere, with parsing behaviour unchanged.

Today `PstBTreePage` reads its page header with `ByteHelper.akd` twice and `ByteHelper.akc` once. It skips trailing bytes with `akf`. For a compressed cluster it pulls raw bytes with `wd(stream, size)` and decompresses them into a `MemoryStream` with another `wd(buffer, temp)`. Other readers reach the same operations through different names. `PstBlockStream` calls `Store` for both reading and decompressing. `PstFileRoot` uses `LoadUShort` and `LoadByte`. `PstHeader`, `PstPageTrailer`, `PstIndexPage` and `BTreeHeader` use the short names. Nothing in these names tells a reader that `akc` means an unsigned 16-bit read, or that one `wd` overload reads and the other inflates. That is the real problem: each call site has to be checked against the helper to be understood.

I'm putting all of this behind a single `ByteHelper` with `ReadByte`, `ReadUInt16`, `ReadUInt32`, `ReadBytes`, `GetPadding` and `Inflate`, and renaming every caller. I could add descriptive wrappers around the old names instead. That would leave two vocabularies in the codebase, which is the confusion I'm trying to remove. `Inflate` needs two overloads. One writes into a destination stream, as `PstBTreePage` uses it before registering `temp` with `PstFileRegistry`. The other returns a byte array for a given extended size, as `PstBlockStream` uses it. `ReadBytes` takes the stream and a count.

The rename must not change any arithmetic. The padding sizes in `PstBTreePage` still come from `entryCount` times 24 or 12 for leaf entries, and 16 or 8 for index entries. The 8 or 4 header bytes are added on depending on `IsIndexed()`. `GetPadding` must return exactly what `akf` returned for those inputs, and the following `Seek` from the current position stays as it is. `PstHeader` and `PstPageTrailer` keep their `(uint)` casts on the 32-bit reads, so `ReadUInt32` has to produce the same bit pattern that `akb` did. `PstFileRoot` still picks 16-bit counts on dirty files and single bytes otherwise. Any remaining callers of the old names across the project still need a look, or the build breaks.

Tests should pin behaviour rather than names. Parsing a known header should still accept the expected magic and set the indexed flag for version 36. A B-tree page at level 0 and at level 1 should yield the same `pageType`, `level` and `entryCount`, and leave the stream at the same position after padding. A compressed cluster should inflate to its extended size with identical content. A check that `GetPadding` returns zero for an already aligned size would also help.